Several helper routines in the utility library return wrong results or fail outright. The Autotrac macro validation never detects an uppercase `C1#`…`C20#` marker. Cleaning of the original mask can throw instead of stripping `#`. Hour and minute differences drop whole days. Hex-to-decimal conversion does not actually read each digit. The file-writing routine reports failure even when it succeeds. `EliminaCaracterEspecial` ignores the pattern passed as its second argument. Each should behave as its name and comments promise so callers and the new unit tests can rely on them.

In the macro check, the loop runs `i` from 0 to 19, so it tests `C0#` and never `C20#`. The test itself is backwards: it asks whether the short string `"C" + i + "#"` contains the whole uppercased description, at an index greater than 0. That practically never happens, so an invalid uppercase marker is never flagged. The comment says the marker must be lowercase. I'll loop from 1 to 20 and ask whether `pdescricaoMaskara` contains the uppercase marker, case-sensitively. That way a lowercase `c1#` passes and `C1#` is rejected. `C1#` is not a substring of `C10#`, so the markers don't collide. A few lines later, `auxOrgMascara1.Replace("", "")` throws in .NET because the old value is empty. The neighbouring line strips `]`, so the intent is plainly to strip `#`.

In `CalculaTempo`, `.Hours` and `.Minutes` are only the component parts of the TimeSpan. A gap of 26.5 hours yields 2 hours and 30 minutes, not 26 and 1590. Converting to string and back adds nothing. I'll cast `TotalHours` and `TotalMinutes` to int, which truncates toward zero the same way the components did. `ultrapassouTempoLimite` probably builds on `CalculaTempo`, so it benefits too.

The hex routine starts at 1 and stops before `n_vezes`, so it skips a digit. Inside, it tests whether the whole input contains `carAceitos[i]`, using the outer index, so `j` never identifies the digit being read. I'll iterate 1..`n_vezes` and compare `pHexDec[i - 1]` with `carAceitos[j]`. Whatever follows uses `j` as the digit's value, which still needs a look to confirm the accumulation is right. The inner bound `j < 15` also needs checking against how `F` is handled. The tests expect "FF" to give 255, "1A" 26 and "7" 7 through `pResultHexDec`. Case sensitivity of the input depends on `carAceitos` and is worth checking.

The file-writing routine never sets `retorno` to true after `File.WriteAllLines`, so callers always see failure. I'll set it at the end of the success branch. For `EliminaCaracterEspecial`, the `ptipo` parameter is ignored. I'll use it as the pattern when supplied and fall back to the accented default when it is null. Tests should pin the elapsed-time units, the custom pattern keeping `*`, and the hex values above.